The byte-stream classes in the PDF core (the ARGB int-backed stream, the memory stream, the block stream) are hard to read and review. Their fields and locals have names that say nothing about what they hold. The read position is called something like a "container", byte counts are called "errors", and the bytes-per-int constant is called "node". The internal line-reading helper also has a name unrelated to what it does. I want these names to describe their purpose, so the position and length arithmetic can be checked at a glance. Behaviour must not change at all.

`PdfArgbStream` wraps an `int[]` but presents it as a byte stream. A `long` field called `activeContainer` holds the current byte offset. A constant called `node`, equal to 4, converts the int count into bytes: `Length` returns `buffer.Length*node`, and `Position`, `Read`, `ReadByte`, `Seek` and `Peek` all compare against that product. In `Read`, the number of bytes to copy goes into a local called `lastError`, which is then passed to `System.Buffer.BlockCopy`, added to the position and returned. None of these names says what the value is. The existing comments ("Bytes per int", "BlockCopy takes byte offsets…") are the only clue.

That is the whole problem. The logic works, but reading it means translating every name, and mixing units is the classic mistake in a class that counts bytes over ints. I'll rename `activeContainer` to `position`, `node` to `bytesPerValue`, and `lastError` to `bytesToRead`. I'll also update the comment in `Read` that mentions the old field name. I could have left the names and added more comments, since the class already leans on comments. But comments drift, while a name like `bytesPerValue` makes `buffer.Length * bytesPerValue` explain itself wherever it appears.

I also need to check for collisions. C# is case-sensitive, so a field `position` next to the `Position` property is fine. `Read` takes a parameter named `buffer` that shadows the field, and the existing code already qualifies the field as `this.buffer` there. Nothing new is introduced in that method except `bytesToRead`, which doesn't clash. In `Seek`, the clamping lines use unqualified `position` and `buffer`, and `Seek`'s parameters are `offset` and `origin`, so both resolve to the fields. `Clone` assigns `clone.position` on another instance of the same class, which private access allows.

Every bound stays exactly as it is. The `Position` setter still clamps only the upper end at `buffer.Length * bytesPerValue`, and `Seek` still clamps both ends. `Read` still returns 0 on an empty buffer or at the end. `ReadByte` and `Peek` still return -1 at the end, and only `ReadByte` advances. The clone still shares the int array and starts at 0. I'm not touching any of these semantics in this pass.

The same naming problem exists in sibling classes, so I'll fix them together for consistency. `PdfMemoryStream` uses the same `activeContainer` field and `lastError` locals in `Write` and `SetLength`. The block stream's `Read` uses `lastError`, `loadError`, `nowError` and `doc` for block index, block offset, bytes to read and remaining bytes. Its internal line reader is called `HideQueue`, with a parameter that is also misleadingly named `activeContainer`. I'll rename that method to `ReadLine` with a `buffer` parameter and a `count` local. That method is internal, so its call site in the PCL ToUnicode parsing has to change too. I should search the rest of the solution for other callers of the old name before I finish.

Since this is meant to change nothing, a test should pin the behaviour, not the names. For the ARGB stream, that means: `Length` is four times the int count; a `Read` near the end returns only the remaining bytes and advances `Position` by that amount; `ReadByte` and `Peek` return -1 at the end; `Seek` from `End` with a positive offset clamps to `Length`, and with a large negative offset clamps to 0. For the block stream, a `Read` that spans block boundaries and a line read over CR, LF and CRLF input would confirm those renames kept the arithmetic intact.